The project no longer compiles against the renamed shared types: the touch handling still compares the hand state to an enum member that has been renamed. Placing the player also forces every caller to pass a rotation even when it does not matter. Restore the build and let callers place the player with just a position.

In the TouchPhase.Moved branch of the touch handler, the code returns early when Game.GetInstance().HandState equals HandState.NoHand. The HandState enum's "no hand" member is now called None, so this comparison no longer compiles. Renaming the reference keeps the early return exactly as it is. The same rename work is touching other files too, such as the scene config type and the curve state enum, so other references probably still need a pass. I'll grep for leftover uses of the old member name rather than trust the build errors alone.

InitPlayerPos currently requires both a position and the elu vector. Making elu optional with default(Vector3) lets position-only callers compile without inventing a rotation. The catch is that default(Vector3) is the zero vector. If elu is applied as Euler angles, a position-only call probably resets the rotation to zero, and I need to check whether that is acceptable before relying on it. A test should confirm two things: a position-only call places the player and re-enables gravity as before, and a Moved touch with no hand still returns without acting.